The settings code still reaches the application's global state through the old `AlnoRo` name, while most of the codebase already uses `QvxApp`. The two names should be consolidated so every file refers to one app entry point. This keeps the code consistent and lets the old name be retired.

This property getter reads `ActualVersion`, its license info and `OemConfig.RoutingProfilesNoSubscription` through `AlnoRo`. The sibling settings file does the same for `MyLocationManager`, `DeviceManager` and `Settings.Gps`. Other files already go through `QvxApp`, so the same global is being reached under two names. I want one name. `QvxApp` is already the dominant one, so I'm switching the remaining `AlnoRo` uses over to it rather than the reverse.

The edit is a pure rename. The null checks, the order of the condition and the flag filtering stay exactly as they are. I'm also not touching the `First()` on an empty list or the event handler that gets added again each time the section is built; both are outside this rename.

The same cleanup settles other renamed members in the files around it: `MF` and `ReportProgress` on the main window become `ReportStatus`, `Helper.CreateDir` becomes `CreateDirectory`, and `YesNoCancel` becomes `AskYesNoCancel`. Any remaining `AlnoRo` references elsewhere in the project still need a search. A successful build is the main check. Settings behaviour should be unchanged.